The value label under the thermometer's bulb, showing the current amount against the maximum as currency, is drawn in white and can run off the bottom of the control. It is hard to read and can be cut off. It should be readable and stay fully inside the control.

Right now the paint code measures valLabel with tickFont and centres it horizontally. It draws it with Brushes.White at bulbRect.Bottom + 4. The existing comment notes that only 10px of padding sit below the bulb. Once the label is taller than about 6px, its bottom edge goes past Height and gets clipped. White text on what is probably a light background is also hard to read.

I'll switch the brush to black. I'll also clamp the vertical position to the smaller of bulbRect.Bottom + 4 and Height minus the measured label height. That way the label keeps its current spot when it fits and is pulled up only when it would overflow. The other option is to reserve more padding below the bulb, but that would change the layout of the bulb and tube. The clamp touches only the label. In a very short control the pulled-up label may overlap the bulb, which I accept. A test should check that the label's bottom never exceeds Height, and that its top stays at bulbRect.Bottom + 4 when there is room.